When a catalog file has no publications, loading it logs "Failed To load Print APPs" and returns a blank catalog. Its meta and bpw-group-data are thrown away even when they are present. An empty catalog should still load normally, keeping its metadata and group data, and should not be treated as a failure.

Today getPrintApps gathers the "publication" descendants and passes them to getPrintAppsFromXlist. That helper returns null for a null or empty list. getPrintApps treats that null as a load failure: it calls Utilities.LogException and returns a fresh PrintApps right away, so the code that reads "meta" and the bpw-group-data further down never runs. A catalog with no publications is a valid state, though, not an error. My fix is to keep getPrintAppsFromXlist returning null and, in getPrintApps, replace the null with a new PrintApps and carry on. I could make the helper return an empty PrintApps itself, but it may return null from its own catch path as well, and I would rather not change that contract here. The comments on both methods need rewording so they no longer describe an early return.

A test should load a catalog with zero publication elements but with meta and bpw-group-data present. It should check that the result has no apps, that the metadata and group data are filled in, and that no exception is logged. A second case with no meta at all should still hit the existing `Descendants("meta").Count() <= 0` branch.